The scene-building code repeats magic counts in its loops: 20 mission panels and 2 bag slots are hard-coded a second time in the `for` conditions. Changing an array size or `slotCount` in one place can silently mismatch the loop. The loop bounds should follow the sizes they walk.

Right now `m.missionsnum` is allocated as a `GameObject[20]`, and the loop that fills it also counts to a literal 20. Likewise, `bag.slotCount` is set to 2, and the slot-creation loop counts to a literal 2. Each number is written twice. If someone changes the array length or the slot count without touching the loop, the loop either indexes past the array or builds the wrong number of `UIStorageSlot` objects for the storage. I will bound each loop by the thing it fills: `m.missionsnum.Length` and `bag.slotCount`. A shared named constant would also work, but reading the size from the object itself keeps a single source of truth right at the spot where it is set.

Behaviour stays the same for the current values, so existing scene setup keeps producing twenty mission panels and two bag slots. A test could check that the number of mission panels and bag slots created matches those sizes. In a related spot, the inventory test is moving off a raw 0–11 quality range to the enum's Lowest and Highest bounds, which is the same clean-up applied there.